Every call that puts a hub into DFU mode creates a new wait handle and never releases the previous one. Only the last handle is released on dispose. Repeated DFU cycles on one device object therefore leak handles. Each handle should be released once it is replaced.

Today SetHubInDfuMode assigns a fresh AutoResetEvent to _hubInDfuModeEvent every time it runs. It does this before starting the scanner and sending the command, so an arrival is not missed. Dispose only releases whatever event the field holds at the end. Any event from an earlier call is simply overwritten and left for finalization. When a device goes through several DFU attempts in one lifetime, those handles pile up.

The simplest fix is to dispose the existing event right before creating the new one. I want to keep a fresh event per call, not reuse and Reset a single one, so that the arm-before-scan ordering stays exactly as it is. The null-conditional covers the first call. I need to check that nothing from a previous call could still signal or wait on the old event after it is replaced. The Dispose comment gets updated to match. A test should call SetHubInDfuMode twice and assert the first event is disposed.